When old screen designs are migrated, a linear gradient fill's stops need to keep their exact positions. A stop with a fractional offset such as 0.5 should come out as the midpoint (50) in the migrated ColorStops, not be rounded or dropped. There is no test guarding this, so a regression could quietly shift gradients in converted screens. A test should cover it.

The existing migration tests in this class only cover integer properties such as Width on a rectangle and a line. Nothing checks what brush migration does with a gradient stop whose Offset is fractional. A value like 0.5 is where an integer parse or truncation would bite: it would become 0 rather than 50. I expect Brush.Migrate scales the offset from the 0–1 range to a percentage, but I still need to check how it parses and converts that value, and whether the result is a boxed int, so that comparing against 50 holds. I am adding a test rather than changing the migration code, because the goal is to pin the behaviour where a regression would be invisible until a gradient renders wrong.

The test builds a minimal Rectangle whose Fill property holds a LinearGradientBrush with a single GradientStop at Offset 0.5, after calling Utility.Init with a ServiceLocator as the setup requires. It then migrates "{Fill}" and walks the nested output: a list of name/value dictionaries, the one named ColorStops, its single stop, and that stop's Offset entry. The assertion is that Offset equals 50. Because the test casts to List<object> and IDictionary<string, object>, it also pins the shape of the migrated output. That needs System.Collections.Generic and System.Linq.